The attachment sync loop that pushes SpeedyCraft attachments into Uni is hard to follow because its local variable names don't match what they hold. One variable named like a PDF path actually holds the document description. One named like a file name holds a quality-control description prefix. The order reference name is misspelled, and the customer ID variable is named like a method. Someone reading or debugging the import is easily misled. Please give these names that say what they hold. Behaviour must stay exactly the same: the same values go to Uni and the same error text is produced.

The method builds up, for each attachment, the arguments for uniImport.ImportFileToUni. Several of its locals are misleading. strPDFPath is never a path. It is set to strFileName plus a space plus oCSCAttachment.Description and passed as the description argument. strFileName is not a file name either. It is only filled in for quality-control attachments, with the control point, the AssignmentQualityControlDescription and the formatted RegTime, and it serves as a prefix to that description. strOrdreReferance is a misspelling of "reference". getCustomerID reads like a method call but is a string passed by ref into GetCustomerIDExt.

The cause is names that drifted from what the values hold. Anyone tracing why a document in Uni has a given description would look for a path variable and find the wrong thing. Anyone looking for the file name would confuse strFileName with strUniImportFileName, which really is the import file name (filDato plus oCSCAttachment.FileName). Given that, strFileName becomes strDescriptionPrefix and strPDFPath becomes strFileDescription. strOrdreReferance is corrected to strOrdreReference. getCustomerID becomes strCustomerIDExt, which keeps the str prefix used throughout the method and matches the GetCustomerIDExt call that fills it.

I could go further and clean up strUniImportFilePath too. The comment admits it first holds the parent order ID from GetParentAssignmentIDExt (falling back to the order reference) and is then reused as the temp file path. Splitting that variable would touch the parent-order parsing into lParentOrdreNr and the ExportFile call. That is a logic change, not a rename, so I leave it alone and keep this pass purely about naming. For the same reason I keep the Norwegian-flavoured names that are already consistent (strLogFeil, iProduksjonsordre), rather than mixing a language sweep into this. The error string keeps its wording, including "syncronizing" and "vedlegg", because its text is observable output.

Edge cases are about making sure nothing shifts. strDescriptionPrefix starts as an empty string and is only assigned inside the quality-control branch. For other attachments the description still comes out as a leading space followed by the attachment description, exactly as before. I am not changing that concatenation here. The renamed variables are still declared inside the loop body, so each attachment starts fresh and nothing leaks between iterations. strOrdreReference is still assigned before the fallback that uses it when the parent assignment ID is empty.

Nothing outside this method should need to change. These are all locals, and the argument order to ImportFileToUni stays the same: file path, import file name, description, order reference, production order, customer ID, link flag. The compiler will catch any reference I miss. I should still search the method for leftover uses of the old names, including inside the error message. I may also glance at ImportFileToUni's parameter names to make sure the new local names line up with them, without editing that code.

A test should pin down that, for both a plain order attachment and a quality-control attachment, the values passed to ImportFileToUni are identical before and after. That covers the description with and without the prefix, the order reference, and the customer ID from GetCustomerIDExt. On a failing import, Error should contain the same "Error syncronizing order" text with the order reference and file name.